Machine equipment pieces don't land on the bag's piece tab, and weapon piece items are filed as weapon debris, a category with no item row, instead of the equipment or weapon they represent. Pieces the player gains or holds should appear on the right bag tabs with correct counts, so they can be sold or composed.

This alias table maps item kinds onto the categories the bag screens sort by. Right now MachineItem_PieceAux and MachineItem_PieceMain resolve to Piece_Machine, the machine-fragment category. WeaponItem_PieceAux and WeaponItem_PieceMain resolve to WeaponDebris (58), which is marked as having no item row. The piece tab and the sell counts compare strictly against ItemType.PieceItem, so these items probably never match. The weapon ones also fall into a category that cannot be looked up. I am pointing the machine pieces at PieceItem, the piece tab. I am sending the weapon pieces to the gear they compose into: Equip for the aux piece and Weapon for the main piece. That keeps the comments accurate.

Remapping alone is not enough. Other piece kinds, such as book pieces, keep their own types. So BagItem and SellItem should ask a shared "is this a piece" check instead of testing equality with PieceItem. The give handler should also reload the bag, so an open tab refreshes when new items arrive. Other screens still rely on Piece_Machine or WeaponDebris for these names, so that needs a look. Tests should pin down two things. Gained book pieces must show on an open sell tab with their count and sell total. A held piece must list on the piece tab as 12/10 and compose through the compose request.